BackgroundJob sets and checks its initial result status through an unclear alias, JobStatus.a, which is the same value as JobStatus.None. The alias makes the start and completion logic hard to read and should be removed. Behaviour must stay exactly the same.

Both start paths in BackgroundJob, the synchronous one and the one that clears isSynchronous, reset State.State to a new JobResult(JobStatus.a). Execute calls DoWork and then checks whether the status is still JobStatus.a. If it is, it replaces the result with Completed. Because a is declared as equal to None, "a" really means "not finished yet, and DoWork did not set a result itself." The comment in the enum already describes None that way. I am removing the a alias from the enum, so every use has to switch to None. Since the two values are identical, the change has no effect on behaviour.

The comment above the synchronous reset still calls the status "a" and should probably be reworded to None so it matches the code. Other uses of JobStatus.a elsewhere in the project still need a search, because they would stop compiling once the alias is gone. A test should pin down that a job whose DoWork leaves the status alone ends as Completed, and that a job setting Failed or Cancelled keeps that status.